When a player uses a recall portal, or presses the recall key in a dungeon to go back to the recalled instance, they arrive at the right spot but stay hidden afterwards, the way the transport left them. That leaves a player who looks gone to everyone. After each recall trip the player should be visible again, as after a respawn, and still able to cast their skills.

The recall test in WorldTests currently checks only the arrival position in "Hub" and the recalled map name. For the return trip it calls Player.Cmd_ReturnToRecalledInstance directly, skipping the recall key entirely. Neither leg checks the player's state. The transport hides the player, and the place that finishes the move in MapInstancingManager marks the connection active again but never shows the player. So I will add a fade-to-show RPC on the player's visual there, which is what a respawn does. I am putting it at that shared end point rather than in each recall path so the portal route and the key route both get it.

The test should go through the real inputs. The player first gains a level's experience and spends the skill point on the race's skill through the skills menu, which puts the icon in loadout slot 1. The return leg becomes "key R" followed by enough frames for the three-second cast. After each arrival, a small helper asserts that _pVisual._forceHidden is false. It then presses Alpha1 and checks that _pCasting._currentCastSkill is the scene's skill. That casting check probably catches a player who can no longer act after travel. It also lets the cast finish before the test goes on.